The Citrix history module should no longer depend on the support case protocol library. The project is moving off that library, and this module should build without any reference to it. The ten Citrix detail-table builders also each store their "time" and "value" columns in the table twice: once when the column is cloned for the table and once more by hand right after. Each column should be registered once, under the name the table already uses. The tables must come out with the same columns and rows as today.

The module builds several Citrix detail tables, ten blocks in all, and they share one pattern. Each takes the configured columns "time" and "value" from `cfg.Columns`. It calls `Clone(tbl)` on each, casting the result to `cHealthCardDetailsTableColumn`. It then writes the clone back into `tbl.Columns` under the clone's `ColumnName`. After that it reads `res.FromTop(cfg.MaxRows)` and fills rows. The comment in the first block explains that the table keeps the columns under the cloned `ColumnName`, which can differ from the lookup key. So the keys "time" and "value" are only for finding the configured column, not for the table.

The manual write after each clone looks redundant. `Clone` receives the table, so the copy probably belongs to that table already. As I read it, cloning with an owner already places the column in `tbl.Columns` under its `ColumnName`. I still need to confirm that in the column class before I rely on it. If so, the extra assignment only sets the same key to the same object a second time. It also makes the registration look as if it happens in two places. If it turns out `Clone` does not register the column, then the manual line is the only registration and has to stay. Then the fix belongs in the column class, not here. I check that first.

Why not keep the explicit assignment as a belt-and-braces step? That spreads the rule for table membership across ten copies of the same code in this file. Anyone changing how a table keys its columns would have to find and update every copy. Letting the one call that creates the column also register it keeps that rule in one place. I leave the existing comment as it is, because it still describes what the table ends up holding. I also keep the local variables `colTime` and `colValue`, because the row filling below uses them.

Separately, the file imports `LORDALIX.F4SD.SupportCaseProtocoll`. The wider work removes that library from the provider. Other files drop their `SupportCaseProtocoll.Models` and `SupportCaseProtocoll.Citrix` imports, and the collector's core now defines its own `ISupportCaseLogWriter` and `SupportCaseLogEntryTopic`. I drop the import here too. I need to make sure nothing in this file still uses a type from that namespace. If something does, it has to point at the local equivalents instead, or the build breaks once the project reference goes.

For edge cases, the case that matters is a configured column whose `ColumnName` differs from its lookup key. Rows must land under the table's real key, and nothing may appear under "time" or "value" when those are not the real names. A second case is a column whose `ColumnName` matches a column the table already holds. Registering inside `Clone` should give the same result as the old overwrite. I confirm that it replaces rather than adds a duplicate or throws. An empty result or a `MaxRows` smaller than the result count does not touch column setup. Row filling should behave exactly as before.

A test should build one of these Citrix detail tables from a config that renames the time and value columns. It should assert that `tbl.Columns` holds exactly two entries, keyed by the cloned names, and that each entry is the same instance the rows are written against. It should also assert that the rows carry values taken from the head of the result, at most `MaxRows` of them. A build without the support case protocol reference covers the import side.